The depreciation calculation sometimes picks the wrong fiscal period when the posting start date has no period in the mandant's master collection. It should fall back to the temporary periods for that same start date. Also, when the book value reaches exactly zero, remaining useful life should be cleared as it is for negative values.

When the period lookup on wg.StammMandant.ZeitraumCollection by startBuchungDatum returns null, the code falls back to afaMandant.TempZeitraumCollection but queries it with a different variable, date. That mismatch means the fallback can return a period for another date, or none at all. Then the future-year shifting logic proceeds from a wrong base. The fix is to use startBuchungDatum in both lookups, so the fallback only widens where it searches, not what it searches for.

The second issue is in the summary booking. BuchwertAktuell is computed as the basis book value minus item.SAfaLfd. Only a strictly negative result clamps it and sets MonateRestnutzung to 0. An exact zero leaves a positive remaining useful life on a fully depreciated asset. Changing the condition to <= 0 treats zero as fully depreciated too. Assigning 0 to a value that is already zero is harmless.

Tests should cover two cases. A start date missing from the master periods but present in the temporary ones must resolve to that temporary period. A book value landing exactly on zero must yield zero remaining months.